Opening the catalogue ("Katalog") shows nothing. The page turns busy and then stays empty, because no material groups or items are ever loaded. Each selling role should see every subtype's items at the price type its home tile gives, for the user's GPS region, so it can check sizes and prices.

Right now the load method in this view model sets IsBusy to true and then straight back to false, with nothing in between. CatalogTypeGroups never gets filled. The catch for ServiceAuthenticationException already exists, so the page is wired for a service call that is never made. The new home tiles pass a price type such as "mpprice", "tpprice" or "mcpprice" as Data. That value probably arrives here as _typeName. The region probably comes from _geocoding.AreaLevel1, which is why the page needs GPS access.

GetMaterialGroup returns groups without their items. So I fetch each subtype's items through GetMaterialItems, using SubTypeGroup, the region, the price type and the token, and assign the result as a list. I assign CatalogTypeGroups only after every subtype is loaded, so the view never binds half-filled groups. This makes one call per subtype, which is fine for a catalogue this size. It needs System.Linq. A test should open Katalog from Home and check four things: the subtype names show, tapping an item shows its per-unit price, tapping "Tutup" hides it again, and there are no errors. A second test should check that turning GPS off sends the user back home with the "Allow GPS Access to use" dialog.